The lookup of an active approval substitute for a user and place still queries the old user-defined tables `@IV_C1_AP_SUBST` and `@IV_C1_AP_SUBST_PLC`, using their `DocEntry`/`U_`-prefixed columns. Approval data now lives in the `IV_C1_…` tables, so substitutes are not found. The lookup must read the new tables, joined through the substitute id, and must work on both SQL Server and HANA.

The substitute query in `ApprovalUserRepository` selects from `[@IV_C1_AP_SUBST]`. It left-joins `[@IV_C1_AP_SUBST_PLC]` on `DocEntry`. It filters on `U_Active = 1`, `U_PlaceId`, `U_UserSubstituteCode`, and a `U_DateStart`/`U_DateEnd` window around `dateNow`. Elsewhere in the approval code, the queries already read the new tables such as `[IV_C1_ApprovalPattern]` with an `[Id]` key. This lookup is probably still pointing at the old structure, so it finds no substitute, or finds stale ones.

I'll switch the query to `[IV_C1_ApprovalSubstitute]` and `[IV_C1_ApprovalSubstitutePlace]`, joined on `Id = ApprovalSubstituteId`. The filters keep the same meaning on `Active`, `PlaceId`, `UserSubstituteCode`, `DateStart` and `DateEnd`, with inclusive bounds. The string is written with bracket quoting, and the parameters switch between `?` and named parameters via `Runtime.IsHana`. So I'll pass the string through `.ToSQLAnsi()`, the same way the other approval queries are being converted, rather than writing separate HANA SQL. The `WHERE` filter on `IVCAPSP.PlaceId` makes the left join act like an inner join, and I'm keeping that behaviour. A test should seed a substitute with one place and check that it is returned only when active, for that place and user, and when `dateNow` lies within the range, including on the boundary dates. It should also check that an inactive or expired substitute is excluded.